When building the mode string fails, the fallback in this remote code fetches the default User-mode template and then ignores it. It rebuilds the same string from the tab's own mode, so the fallback cannot recover. A selected Standard tab should instead report the template's mode.

In the catch path I reset `result` and call `PageFactory.GetDefaultModeTemplate` with `CreatorModeType.User`, the Standard resource string and `model`, but I throw the return value away. The loop then walks the tabs. For a Standard tab it appends `t.Info.CurMode.CmdValue` as two hex digits and breaks, which is the same data the failing attempt probably used. So the fallback most likely hits the same fault again, and that exception reaches the caller uncaught. The existing comment even says it "rebuilds the same string".

I'll keep the template in a `ProfileInfo` local and use `template.CurMode.CmdValue.ToString("X2")` for the Standard branch only. I'm leaving the Custom branch untouched, since the template is a Standard default. If the template call or its `CurMode` throws, that still propagates, and I'll update the comment to say so. A test should force the primary path to fail with a selected Standard tab. It should then check that the result ends with the template's `CmdValue` in two-digit hex rather than throwing.